Several things the converter should do are missing or untested. With "Convert downloads" turned on, a finished download just sits in the download folder and is never converted. The window's saved top and left are written to the settings but are not applied when the program starts. Renaming a computer video onto the name of another video must be refused, as the shell refuses it, so no file is lost. I want finished downloads converted just as a file opened on the Convert tab would be, and the window to come back where it was left.

When a download finishes, the web download code resets the item's elapsed time and log text and calls `ShowDownloadProgress`, and that is all. Nothing reads the auto-convert download setting, so the option has no effect. I plan to add one controller call at that same point. It checks `GetDownload().GetAutoConvert()` on the device settings and, when the option is on, marshals through `BeginInvoke` on the main form to `OpenSingleFile`. The path is built from the job's destination directory and file name. The download finishes off the UI thread, and going through `OpenSingleFile` reuses the path the Convert tab already takes. That is better than starting a separate conversion route, because the result then behaves exactly like a manual open.

The window position fails differently. Top and Left already land in Program.xml, and the settings test already checks that. The form, though, keeps its default start position, which probably lets Windows pick the location and ignore the restored one. Setting `StartPosition` to `FormStartPosition.Manual` in the form setup should make the saved bounds stick. The existing assertion only compares `form.Size`, which is why this slipped through. I'll tighten it to compare `form.Bounds` against a rectangle at 30, 20 with size 910 by 660.

For the download test, I'll turn on `checkboxLogging` first so there is a log to inspect. After the existing remove checks, the log must not yet contain "Starting Conversion", since the option is still off. Then I'll raise `OnClick` on `checkboxavisyntha`; its name is unclear, but it is the checkbox that toggles this option in the test. Next I navigate to a new download whose name is prefixed with "c", and wait until the log shows `VideoInfo.exe` quoted with the full path in the download folder. That proves the file entered the normal open flow.

The rename case needs a test too. I'll write a `winter.avi` with known content, refresh the library, select it, type "summer" as the new name, and press `buttonComputerRename`. Afterwards `winter.avi` must still hold "winter", and `summer.avi` must not have been replaced by it. Whether the rename code refuses an existing target already needs a look. Alongside this, the first-run window closed without a choice should still navigate the Home page. The Options group box probably needs more height, so that every visible control of each tab fits at the default size.